Saving greeting settings fails when the image rules table is empty but a header and footer are supplied. The save throws an index error instead of storing the new header and footer. Users should be able to update just the header and footer, with no image rules, and the test suite should cover this.

The data access code saves the header and footer by filling three parameters. It takes @UserID from the first row of the image table through Convert.ToInt32(dtGreeImage.Rows[0]["UserID"]). With no image rows, that index fails and the header and footer never reach the database. The existing test, GetGreeHFDataGivesTheHeaderAndFooterLastSaved, saves twice in a loop, each time with one image rule for UserID 402. So it never reaches the empty case. I would rather accept an empty image table than make callers invent a dummy rule. When the table has no rows I pass DBNull.Value for the user id, and otherwise I keep the current conversion. Whether the SQL and the column accept a null user id still needs a look.

For the test, I first save one image rule with "Old header". Then I clear Tables[0], set GreeHeader to "Dear 'client',", and save again. The test should pin down that GetGreeHFData returns a single row holding the second header, so the header-only save replaces the earlier one rather than throwing or adding a row.